When the mayor chat view registers before it has been configured, the chat starts right away. At that point the speaker position and portrait are not in place yet. The chat, including the speech-started notification, should begin only after the view is set up with its portrait and speaker position.

Right now OnRegister in MayorChatMediator hooks ChatFinishedSignal. It then immediately dispatches MayorSpeechStartedSignal with MediatedView.SpeakerPosition and calls StartChat. SpeakerPosition is only assigned through the view's Setup(portrait, speakerPosition). If registration runs before Setup, the signal probably carries a default position and the chat opens with no portrait. The ordering between mediator registration and the caller's Setup call isn't guaranteed, so I shouldn't rely on it.

The view needs to expose whether Setup has happened, as an IsSetUp flag, and it needs a SetUpSignal that Setup dispatches after assigning everything. The mediator should move the start logic into a BeginChat method. It calls BeginChat directly if the view is already set up; otherwise it waits using AddOnce. Checking the flag first covers the case where Setup ran before registration, because a signal alone would be missed there. AddOnce avoids a second start if Setup were ever called twice. A test should cover both orders: Setup before registration and Setup after. In each case the speech signal should fire exactly once with the provided position.